After the player wins a wave at the arena and returns to the province, nothing tells them that the win has opened a new arena. We want a single notice titled "Arena opened" that says the arena by name "is now open to you." It should show on the province screen after the level-up screen and appear only once. Once dismissed it must not come back, so players learn about new content without being nagged.

Today the flow works like this. The player fights a wave, wins, the victory is saved, the level-up screen's Continue is clicked, and the game loads the Main scene. Then the player is back on the province with no notice that a new arena, profile 111 here, became reachable. I want the province to queue a notice through the shared Notify object under [Notifies] once that scene is active. The title is "Arena opened" and the description is the profile's localized name followed by " is now open to you." A flag on the player data should probably record that it was shown, so it fires exactly once. The edge I care about is a repeat: after the Action button is clicked, the notice must not reappear over the following frames. The current screen must also stay the province, not jump to the arena.

The existing scenario test should pin all of that down. It waits for the notice, checks the title and description together, clicks Action, then steps 400 frames asserting the "Arena opened" notice never returns, then checks for no exceptions. Because this new notice shares the Notify object, other tests that assumed it was idle now need to check its text as well. The ArenaLocked test and the Friday-quest test need that change.